The close command in this popup view model is hard to read. Its backing field is misspelled, its handler still carries a generic placeholder name, and the command type is fully qualified inline. Tidy these names so closing the popup reads clearly, without changing behaviour.

Today the view model lazily creates a Prism DelegateCommand into a field named _closeCommad, a typo. It wires the command to ExecuteCommandNameAsync, which looks like a leftover template name and says nothing about what it does. That handler awaits NavigationService.ClearPopupStackAsync. Nothing here is broken. The names just mislead anyone reading or searching for the close logic. I am fixing the field spelling, renaming the handler to say it closes, and dropping the Prism.Commands prefix so the type reads as plain DelegateCommand. This matches how I am tidying the Connect command in another view model.

Shortening the type name only compiles if Prism.Commands is imported in this file. That still needs a look, and I probably need to add the using directive. The public CloseCommand property keeps its name, so bindings to it are unaffected. A test should confirm that executing CloseCommand still clears the popup stack.